The roster pad script is hard to read because its locals carry meaningless names. The collider centre is held in a variable called `vector`. The four label lookups in `Start` each go through a throwaway `transform`, `transform2`, `transform3` or `transform4`. The per-frame alpha fade in `Update` uses `color`, `color4`, `color7` and `color10`. Anyone touching the fade or the label wiring has to trace each temporary back to its source. I want this file cleaned up to match the naming pass going through the rest of the codebase, with behaviour left exactly as it is today.

Today `Start` adds a `CapsuleCollider` with radius 8 and height 28. It copies `center` into a local named `vector`, sets its y to 8 and writes it back. It tags the object "Pad" and finds the "Label" child. Then, for each of Name, Pos, Rank and Exp, it stores the child transform in a numbered local before pulling the `TextMesh` off it. `Update` writes `fadeGoal` into the label colour. For rank, name, position and exp it copies the material colour into a local with an arbitrary numbered name, sets alpha to `fadeGoal` and assigns it back. None of this is wrong. It is just noisy, and the numbering (4, 7, 10) hints at nothing about which label is which.

For the collider, `Vector3` is a struct, so the copy, modify and write-back has to stay. I only rename `vector` to `center`. The colour blocks are the same case: `material.color` returns a copy, so each block keeps its three-step shape, and the locals become `rankColor`, `nameColor`, `positionColor` and `expColor`. I keep the rank-first order so the sequence of material writes is unchanged.

The label lookups are different. Those temporaries are reference types used exactly once, so I chain `playerLabel.Find("Name").GetComponent(typeof(TextMesh))` directly into the field assignment and drop the four locals. An alternative would be a small helper taking the child name, but that adds a member to the class for four lines. It also doesn't fit how the neighbouring scripts are being tidied, where the pass renames and inlines locals and simplifies loops but adds no new members. The cast style with `typeof` stays too, for the same consistency reason.

On edge cases, inlining keeps the existing failure mode. If a child is missing, `Find` returns null and the chained `GetComponent` throws, just as the old code threw on the temporary. The comment about the required child names still holds, so I leave it in place. The renames touch only locals, so nothing outside the class can notice, and the public fields `playerName`, `teamPosition`, `rank` and `exp` keep their names. No other file needs adjusting for this one, though the same style of cleanup is probably happening in sibling scripts such as the ball and team controllers.

There is no behaviour to change, so a test should pin down sameness. After `Start`, the collider centre y is 8 and the tag is "Pad". Each of the four fields references the `TextMesh` on the matching child. A pad missing one of those children still fails in `Start`. After an `Update`, every label's alpha equals `fadeGoal`. A play-mode check that toggles the pad open and closed and reads the four alphas would cover the fade.